The level scenes are now built out, but the test harness can only start and restart the game and tap or wait. Level tests have to repeat the same steps each time: enter a level from the menu's map, sometimes on a higher mission, and place a vehicle on a hex. Tests should get concise, reliable ways to do both.

Right now the Play helpers cover Start, Restart, Wait and Tap. Reaching a level means getting past the tutorial, unlocking the wanted mission, tapping the map flag, picking a difficulty and pressing play. I want one call that does all of this. It takes the level number and mission plus any extra saved keys. It saves TutorialEnd along with the stars for that level under "numLvl" + (number − 1), and the stars are 0 for mission 0 and mission + 2 otherwise, so the menu opens that difficulty. Then it taps "Flag" plus the zero-padded number, taps "Difficulty/" + mission only when mission > 0, presses BtnPlay, and asserts that the scene is "Level" plus the two digits. Putting the saved values in through Start makes more sense than unlocking the mission through the menu each time.

Summoning a unit is the same kind of repeated sequence: tap the unit slot, then the hex, then BtnCancel. After that the helper waits Balance.TimeCall[unit] + 1.6s for the landing and returns the CannonType found under the hex's Launch child. The timings are probably a little generous. Tests should check that Level(7, 1) really lands on mission 1.